In the remote storage implementation, WriteAsync and DeleteAsync translate the caller's path to a remote path separately at each step: for building folders, uploading, the existence check and deletion. Each method should resolve the remote path once and use that one value throughout. This keeps every step of an operation working on the same location and makes the methods easier to read and maintain.

Right now WriteAsync calls RemotePath(path) twice. It calls it once when splitting the path into segments, walking every segment except the last, and creating each folder that ExistsAsync does not find. It calls it again when passing the target to UploadFileAsync. DeleteAsync likewise calls RemotePath once for ExistsAsync and again for DeleteFileAsync. The result is probably the same each time, but the code does not guarantee that. If the mapping depends on configuration or state, the folders could be created for one location and the file written to another. It is also redundant work and noise.

I plan to reassign the path parameter to RemotePath(path) on the first line of each method, before ConnectAsync, and then use path everywhere after that. That is simpler than adding a separate local, and it leaves no way to reach the unmapped value by mistake later in the method. Behaviour should stay the same: the split still drops empty entries, folders are still built up one level at a time, DeleteAsync still returns false when the file does not exist, and both methods still return true on success. Other read methods should probably get the same treatment and still need a look. A test should check that the folders created, the upload target and the delete target all match the single remote path.